Labels and record fields give no sign when their text is laid out for a record, and their line breaks are inconsistent ("\r\n", lone "\r"). Callers need to be told the text each time it is laid out, with line breaks made uniform, for both labels and fields.

Today CharElementLayout derives from a bare TextArea and keeps a TextLabel. The label's layout element, LabelLayoutElement, is where the new text preparation and the laid-out notification will live. The new layout-side TextArea base also takes a LabelLayoutElement in its char[] constructor, so the element held here has to become that type. A TextArea now exists in BelleTor.LayoutEngine.Layout as well as in LayoutElements, and the file already has a using for LayoutElements. A bare "TextArea" would therefore be ambiguous or resolve to the wrong type. I'll fully qualify both the base class and the element type rather than juggle using aliases. TextElementLayout gets the same qualification, and TextBlockElement's parameter is qualified as BelleTor.PageElements.TextArea.

Whether TextLabel is still referenced elsewhere needs a look. This class will probably later call PrepareText and OnTextLaidOut through _element. A test should construct a CharElementLayout from a label element and check that the base keeps the text as a string and reports the label as its owner. It should also check that "\r\n" and a lone "\r" both normalize to "\n" in the text handed to subscribers.